The field adapter collection that DocumentController exposes claims to be an ICollection, but callers can only loop over it. They cannot ask how many fields there are, fetch a field by position, or copy the fields into an array. The collection should work as a normal read-only collection of FieldAdapter objects, with indexed access, and it should be possible to release its contents.

Right now FieldAdapterCollection has a lazy, non-generic iterator that yields adapters in index order, but it has no storage of its own. It also lacks Count, CopyTo, IsSynchronized and SyncRoot. I'll back it with an internal List<FieldAdapter> so the controller can fill it and the iterator has something to walk. I'll add Count and a read-only indexer on top of that list. I won't expose IList or Add, because populating the collection is the controller's job, not the caller's. CopyTo forwards to the list through its ICollection interface, so bounds and array-type errors behave as they do for List. IsSynchronized (always false) and SyncRoot (the list's own) are implemented explicitly so they stay out of the public surface.

I'll add IDisposable with a Dispose that just clears the list. FieldAdapter has no resources to release, so there is nothing to dispose per item. The type needs the NorvoZo.DocumentServer.Fields namespace in scope, and I still need to check how the iterator behaves if the list is cleared during a loop. Tests should check that Count matches the number of entries, that the indexer and the enumerator give the same order, that CopyTo respects its offset, that an out-of-range index throws, and that Count is zero after Dispose.